The toolbar code names the smudge tool in several different ways across files (ToolTypeSmudge, kSmudgeTool, kSmudge, Smudge), and other tools have the same problem. Every reference should use one consistent ToolType member for smudge. Then the transient-toolbar minimize, long-press gating and panel-open logging all check the same tool the bridge reports.

In this file the smudge tool is still referred to as ToolType.ToolTypeSmudge in three places. The first is the check that minimizes a transient, minimized toolbar after a selection tool, when paint can or smudge is picked. The second is the long-press guard that returns early when AllowSmudgeBrushSelection() refuses. The third is the case in the switch that logs GeminiEventSource.LogPanelOpenEvent(). Other files are moving to ToolType.SmudgeBrush, for example in AllowSmudgeBrushSelection itself and in the restore logic. If this file keeps the old name, it probably won't compile once the enum settles, or it will disagree with the rest of the code about which member means smudge.

I'll switch all three uses to ToolType.SmudgeBrush and leave the logic alone. The paint-can, paintbrush, color-fill-tolerance and eraser names in this file stay as they are for now, and whether they need the same cleanup is worth a look. A test should check three things. Picking smudge after a selection tool on a minimized transient bar minimizes it. A long press on smudge does nothing when CanUseTool rejects it. A long press opens the panel when CanUseTool accepts it.